When a shared container handle is detached because another reference exists, the new private copy does not faithfully duplicate the element nodes. The copy should own its own nodes, keep their payload, and link them back to its own header rather than the original's.

The existing test only proves that EnsureNfHandle on a shared handle gives b a fresh block, drops the original's reference count back to 1, and clears HasOtherReferencesNs. It never checks what is inside the copy. The block holds a header pointer at slot 1. That header is probably the head of a tree-like node structure, with its three link slots all pointing at a single node when there is one element. A detach that copies only the block, or only the header, leaves b sharing or losing the original's nodes. Either way the two handles are not independent.

The detach path needs to clone each node, fix its parent link to point at the new header, and set the header's slots to the clones. For the test, I build one node with the node helper, set the header's slots and a marker value of 99 in slot 7, then detach. I check that the copy's node differs from the original, keeps the 99, that its slot 1 points back to the copy's header, and that the header's slot 0 points to it.